The start-up test only checks that the intro text loads. It never checks that every playable character is fully wired up: card sprite, script texts, skill data, a skill manager class and a model prefab with an Animator. A missing asset then only shows up during play. The test should catch any character missing one of these pieces.

Right now the start-up test runs the host briefly, reads the loaded intro and asserts it contains "EnGoon:". After that it moves on to a direct GameHost with the language text reset. Nothing walks the character list. So a character whose sprite, script entry, skill data, manager type or prefab is missing passes start-up unnoticed. I'm adding the check right after the intro assertion, because the data dictionaries are populated by then.

For each entry in CharacterInfoData.characterInfoDataList I check several things. The CharacterID has to be a key in characterCardSpriteDictionary and in CharacterScriptData.characterScriptDictionary. The SkillName has to be a key in characterSkillDataDictionary. A type named SkillName plus "_Manager" has to exist in the assembly that holds Skill. Finally, instantiating the "Character/" + CharacterID resource has to give an Animator. I'm also pinning that there are 13 distinct skill names, so a duplicate or dropped skill fails too. Looking the manager up by name is brittle if the naming convention ever changes, but an explicit registry would need production code, and this test shouldn't require that.